In Gun Control, a failure inside the enable-fire sequence is silently swallowed. The operator gets no message, nothing is logged, and the form can be left in a half-finished state. Separately, pressing Abort just as a shot or release finishes throws away that operation's result. Errors should be reported and logged, the form should return to a usable state, and a late Abort should not discard a completed outcome.

Today the enable-fire event handler and the longer enable-fire sequence both end in an empty catch. Any exception disappears: nothing goes to the operator log, no dialog appears, and CurrentFormState stays wherever the sequence stopped. I'll make each catch write to the operator log through Logger.WriteOperator and show the message through ErrorForm.ShowError, the same way the related gun check, arm and open paths are handled. In the sequence catch I'll also set the state back to FormState.Phase2, so the operator can carry on from the same point those other handlers return to. I'm leaving the event-handler catch without a state change, because that code is not clearly mid-sequence.

The abort path clears SelectedToolNumber right after selecting "None". If the shot or release sequence finishes just as Abort is clicked, its Done handler still needs that index to record the result, and by then it has already been zeroed. So while AppContext.Session.IsOperationInProgress is true, I'll keep the index and let the Done handler or OnAbortDone clear it. When no operation is running, I'll still clear it immediately. The test should arm, fire or release, press Abort late, and confirm the state ends at Phase2, the result dialog still appears, and, for a shot, the gun is marked fired.